The command-number enum in ProtoCmd.CmdNumber now names each entry after its message type, with a suffix for direction, and the old all-caps names are gone. The legion resource-fight networking code still uses the old names for every stronghold request it sends and every response it registers. It therefore no longer builds, and the rest of the client breaks with it. Update this code to use the current command names so that each stronghold message keeps the same wire command and the same handler as before. Behaviour must not change.

This class has two jobs. In the init path it registers five response parsers through GameNetwork.m_service.RegParseFun: all-stronghold info, support, give-up, ratio and set-target. It also sends five kinds of request through GameNetwork.Instance.SendCmd: info (two overloads), attack, support, give-up and set-target. Every one of these calls names an entry in ProtoCmd.CmdNumber by an all-caps name such as REQGETALLSTRONGHOLDINFOCMD or RSPSTRONGHOLDRATIOCMD. Those names probably no longer exist in the enum, so every reference here fails to compile.

The enum now seems to follow one rule. Each entry is the message class name plus _C for commands the client sends, or _S for commands the server sends. The other network classes follow the same rule. StoryNetWork registers RefreshStoryListClientCmd_S and sends RequestFinishStoryClientCmd_C. WantedNetwork uses ReqRefreshOfferRewardListClientCmd_C, and the player-attribute code uses RefreshMoneyDataClientCmd_S. So the mapping here is mechanical and I can check it against the types already in use. OnReqHoldInfo builds a ReqGetAllStrongHoldInfoCmd, so it sends ReqGetAllStrongHoldInfoCmd_C. The attack request becomes ReqStrongHoldAttackedCmd_C, and support, give-up and set-target take their Req…_C names. Each parser registration takes the matching Rsp…_S name, for example RspStrongHoldSupportCmd_S for OnRevHoldSupport. The suffix is the thing to get right. Registering a handler on a _C number, or sending on an _S number, would still compile but would mean a different command, or possibly none at all.

I considered keeping the old names alive, either as extra enum members that alias the new values or as local constants. That would shrink this edit. But it would leave two names for every command across the codebase, and the story, wanted, mine and player-attribute code is moving to the new names anyway. Keeping a second set of names here would just drift later. A plain rename at each call site keeps this file in line with the rest.

This work rests on one assumption I can't check from this file alone: that each new enum entry keeps the numeric value of the old entry it replaces. If the renumbering also changed values, the server would need to agree, and that is outside this class. I still need to look at the enum definition to confirm it. The message classes themselves stay the same. ReqGetAllStrongHoldInfoCmd, ReqStrongHoldGiveUpCmd, ReqStrongHoldSetTargetCmd and the rest keep their fields, so only the command argument changes. The log calls through LegionResFightMgr.info, the field assignments and both OnReqHoldInfo overloads stay as they are. The overload without a level id still sends the request without setting ids.

Other files that use the old stronghold names also need updating, and the compiler will point to them. The guild mine manager, the story and wanted networks, and the player-attribute network are being converted at the same time in the same way. I should also search for any string-based lookups or switches on these enum names, because the compiler would not catch those.

For verification, the first check is that the project builds. After that, a test should confirm that each of the five handlers is registered under the _S number whose response type it parses. It should also confirm that each send call uses the _C number that matches the request object it builds. Most important, the test should confirm that the numeric value of each new name equals the old one, so that the stronghold info, support, give-up, ratio and set-target messages still reach the same handlers at runtime.